Building a parameterised MySQL command also opens the shared connection as a side effect, even when nothing is executed yet. Creating a command should only prepare it, leaving the decision of when to open and close the connection to whoever runs the query.

Right now PolecenieMySql fetches the connection from mDanePodstawowe.mDB.podajPolaczenieMySql(), opens it whenever its State is not ConnectionState.Open, and only then builds the MySqlCommand and adds parameters named "p" plus the index, with nulls mapped to DBNull.Value. Opening inside a builder mixes two jobs. The connection's lifetime becomes tied to command creation rather than execution. A command that is built but never run still leaves the connection open. The check on `State != Open` also treats every non-open state the same and calls Open() regardless. I'd rather not patch that check with extra state handling. The cleaner fix is for the helper to pass the connection straight into the MySqlCommand constructor and do nothing else.

The consequence is that whatever executes the returned command must make sure the connection is open first. I still need to look at each caller, and probably at podajPolaczenieMySql itself, to confirm that this already happens or to add it there. The parameter loop stays as it is. A test should pin two things. Building a command against a closed connection leaves that connection closed. The parameter names and the null-to-DBNull mapping are unchanged.